The terrain picking code does not build against the current configuration: it checks whether the 3D view is active using a view-mode type that is no longer what the configuration's view getter returns, and it still imports a map library namespace it never uses. Picking the terrain point under the cursor has to work again, because editing tools such as point-cloud selection and row placement depend on it. The quick screen-hull rejection should still apply only in the 3D view, and 2D behaviour should not change.

Both terrain picking entry points start with the same cheap test. When the view is 3D and the terrain convex hull is not empty, they project the hull to the screen, drop points with depth 1 or more, and return founded = false at once if the cursor lies outside the remaining polygon. The view check compares getVisiond2D3D() with Visiond2D3D.MODEL3D. The configuration now exposes its view mode as the Vision2D3D enum nested in Configuration, and the damage-zone drawing code is being moved to compare with Configuration.Vision2D3D.Vision3D as well. So this comparison is probably against a type that no longer matches what getVisiond2D3D() returns. That is the break.

I will change both comparisons to General_Class.Configuration.Vision2D3D.Vision3D. This file sits in the TerrainClass namespace, so writing General_Class relative to the shared parent namespace reaches the enum without adding another using. That keeps each check clear about which enum it uses. I will also drop the using for GMap.NET.WindowsForms, since nothing in this file needs it. Everything else in the picking stays the same, including the depth cutoff, the empty-hull guard and the fall-through to the full search.

I still need to check the rest of the project for any remaining references to the old view-mode names. A test should confirm three things. In 3D view, a cursor outside the projected hull returns founded = false. In 2D view, the hull test is skipped. An empty hull skips the test in either view.